In the scale diagnostic settings, when statistics are already enabled and someone turns the statistics switch off but refuses or fails the yearly password, the switch still stays off, so Confirm can disable statistics without the password. A refused password should put the switch back on.

This handler probably runs whenever pSwitchEnableStat changes. When StatisticManager.IsEnabled is true, it shows ShowYearPwdForm on every change, whatever direction the switch moved. A successful login forces Checked to false. A refusal does nothing, so a switch the user has just turned off stays off and is saved on Confirm. It also prompts when the switch is turned back on. Because the handler sets Checked itself, it probably runs again. Forcing false while statistics are stored as enabled likely asks for the password a second time.

I will ask only when the switch has just been turned off. On refusal I set Checked back to true. The nested call then sees the switch on and does not prompt. On success I leave the switch off and do not touch it again. The branch for a disabled stored setting stays as it is. A test should pin three cases with statistics stored as enabled: turning the switch off and refusing the password leaves it on, accepting leaves it off, and turning it on never shows the password form.